The rectangle select control on the layout ribbon can show the wrong enabled state. It keeps using whichever tool it saw first, so after switching between a report view and a layout view it still follows the old tool. Its enabled state should follow the tool for the active view.

On every update, the code works out _toolID from the active pane. If the viewer pane's active view is a ReportViewInternal, the ID is "esri_reports_selectByRectangleTool". Otherwise it is "esri_layouts_selectByRectangleTool". The wrapper, though, is assigned with ??=, so the call to GetPlugInWrapper only happens while _wrapper is still null. Once that first wrapper is stored, changing _toolID has no effect on which wrapper supplies Enabled. If the first active view was a report, layout views keep reading the report tool's state, and the reverse also holds. The comment even says this outright.

The fix is to look the wrapper up from the current _toolID on every update. Looking it up each time is cheap. It also avoids keeping a separate cache keyed by tool ID, which would add state for no real gain. If GetPlugInWrapper returns null, the existing null check still guards the code that follows. Any other uses of _wrapper in the class probably need a look, to confirm they expect it to change between updates. A test should switch the active view from a report to a layout and back, and check that the Enabled state follows the matching tool each time.